The combat test class still carries "// Job 11" through "// Job 20" comments above its tests, and the game-flow test class summary says "Jobs 21 to 27". These numbers point to a work breakdown that means nothing to someone reading the tests now. The long test names already say what each test checks, so the numbering is only noise, and it will drift as tests are added, moved or merged. Please drop the job numbering from these test files so each test reads on its own, with no change to what any test checks.

In CombatTests, each test has a "// Job N" comment above its [Fact] or [Theory] attribute, counting from 11 to 20. The test names describe the behaviour in full, for example RoundOneStartsWithThreeEnemiesAndCountedKillsStartABiggerFasterRound and MeleeSwingsTheBoughtKnifeAndKillsAnEnemyInReach. The number adds nothing a reader can use. It only ties the test to an ordering scheme, and it will go stale the first time a test is split, reordered or removed. GameFlowTests carries the same scheme in its XML summary ("Jobs 21 to 27: ..."), so the two files should be cleaned up together. Otherwise half the numbering survives and looks meaningful.

I could renumber the comments or replace them with a short prose line per test. Both options keep a second description next to the method name, and that description has to be kept in sync by hand. The names are already sentences, so I am deleting the comments outright. In GameFlowTests I keep the rest of the summary ("Death, interaction, store, prices, power-ups, pause and HUD settings in the game scenes."), because that text describes what the class covers and drops only the job range.

The edit touches only comments. No attributes, InlineData rows, helpers such as Held(), or assertions change, so test discovery and behaviour stay the same. The one thing to watch is that each deleted line is the comment alone. The [Fact] or [Theory] attribute and its InlineData entries must stay directly above the method, or xUnit would stop finding the test. A project-wide search for "Job " in the test sources is worth running afterwards, because the range started at 11. Jobs 1 to 10 are probably tagged the same way in another test file, and I should check for that and clean it up the same way if it exists.

No new test is needed. The useful check is that the suite finds and runs the same set of tests as before, with the same theory cases, and that they all still pass. That confirms the cleanup changed comments and nothing else.